The voxel grid leaves the wrong island out. Goal islands are skipped, so voxels around them are never triggered or dimmed, while the shore (beach) island is included and acts on voxels around the spawn beach. Goal islands should count like other islands, and the shore island should be left out.

The loop that fills the cell grid skips any island whose kind is IslandKind.Goal. Each remaining island claims cells spanning radius × 1.3 plus 4 m around its top, and only columns whose cell lists an island are looked at later. The result is backwards. Goal islands are real floating islands and should trigger and dim voxels like the others. The shore island is the one to leave out, since elsewhere it already gets its own treatment: BuildBeach, KitFor, the underside pass, and the HideOriginal predicate that excludes the beach.

The fix is to change the skipped kind in this file from Goal to Shore, using the name the other files now use, and to update the comment to match. No other island kinds change. Goal islands will now take up grid cells, so voxels near them may be affected, and that is intended. A test should place a voxel inside the shore island's cell range and check that nothing touches it, then check that a voxel near a goal island is now triggered or dimmed.